The 1080×1920 reference resolution is hard-coded as the literals 1080f and 1920f in more than one place: the ad sizing helpers and the developer GUI scaling. It should come from a single shared definition. That way a change to the reference resolution can't leave these scale calculations out of step.

Right now ScalingWidth divides Screen.width by 1080f and ScalingHeight divides Screen.height by 1920f. Each then multiplies by the requested size and casts to int, which truncates toward zero. The developer overlay makes the same division when it calls GUIUtility.ScaleAroundPivot. These are magic numbers that describe one design resolution, copied per call site. I'll point both places at UnityGame.Utility.Resolution's ScreenW and ScreenH instead. I'm not defining local constants in each class, because that would just duplicate the values again.

Unity's UnityEngine already has a type named Resolution, and both files import UnityEngine. So I'll add an alias, using Resolution = UnityGame.Utility.Resolution, to avoid the ambiguity. One thing still needs checking: ScreenW and ScreenH must be floating point, or the division goes integer and scales collapse to 0 or 1. A test should pin ScalingWidth(540) to 360 at width 720 and ScalingHeight(540) to 685 at height 2436.